The settings class exposes the mailbox appointment search formula under a misspelled public name, "MailboxAppintmentSearchFormula", with a matching misspelled backing field. We want it spelled correctly, so callers and readers are not tripped up and the naming matches its resource counterpart.

Right now the private field mailboxAppintmentSearchFormula and the public property MailboxAppintmentSearchFormula carry the typo. A doc comment on the property says to keep the spelling because renaming changes the public interface. I'm renaming both to MailboxAppointmentSearchFormula so the name lines up with ResourceAppointmentSearchFormula. I'm also dropping that comment, since the rename is now intended. The getter and setter stay plain pass-throughs. The same cleanup is fixing other typos nearby, such as m_LaskKnownDatabase, appointmendID and comboDatabseForView.

Renaming the property is a breaking change. Every caller across the project has to use the new name, and the build will catch any I miss. The risk the build won't catch is persistence. If the settings are serialized by property name, for example to XML or through a designer binding, saved configurations probably still hold the old key. That needs a look. If so, I need either a compatibility alias or a migration step. A test should round-trip a saved setting and confirm the formula value survives under the new name.